Picking a custom background picture breaks when the program is installed under a folder whose path contains "or", such as /work/. The chosen picture is saved into the language XML as a full path, and when that path is read back it gets refused. The chosen picture should be stored and reloaded the same way the shipped bg1.jpg is, so it works wherever the program is installed.

The picture handler copies the chosen file beside the program as "bg_" plus its safe file name. It then writes Application.StartupPath plus that name into Index_BgPic in the language XML, and reloads the image from whatever the XML returns. When the value is read back it goes through PersonMade_or, which refuses anything containing "or". Any install path like /work/ contains that, so the stored full path cannot be read back. The shipped default, bg1.jpg, is stored as a bare name, so that is the format I should match.

I will store only "bg_" + SafeFileName. The loading side then joins it to Application.StartupPath with Path.Combine. I will also use Path.Combine for the copy target instead of joining with "\\", so both sides agree on where the file lives. Other places that read Index_BgPic, such as startup, probably already expect a bare name, since bg1.jpg is stored that way, but I should confirm that. A test would choose a picture from a startup path containing "or" and check that the XML holds the bare name and that the image loads.